The connection view models no longer build against the updated Nlc library. It renamed the connection-state and CAN baud rate enum members. The CAN settings view model still compares against DeviceConnectionStateInfo.CONNECTED and switches on the old CanBusBaudrate.CBR_* names. Other view models use a mix of older state names too.

The code needs to compile against the current library while keeping the same behaviour. Controls should be enabled, and the baud rate write allowed, only when the device is connected, and each supported CAN baud rate must still map to its device code.

Today the CAN settings view model reads the connection state in three places: when it initialises IsDeviceAccessable, when it refreshes that flag in SetEnableDisableControlsState, and when it guards the baud rate write command. All three compare against Nlc.DeviceConnectionStateInfo.CONNECTED. The write command then picks a numeric code from CanBusBaudrate. It uses 129 for 20 kbps, 130 for 50, 131 for 125, 132 for 250, 133 for 500, 134 for 800 and 136 for 1 Mbit. It starts from 136, so any value not matched is written as the 1 Mbit code.

The library now names the connected state Connected and the baud rates Baudrate_20K through Baudrate_1M. I rename the members and keep the logic as it is. I don't want to wrap the checks in a helper property such as IsConnectedAny, because that property may accept more states than plain Connected. The comments here say only the connected state enables the controls. The other view models in this batch move their various old names (IsConnected, ConnectedAny, Online, Ok) onto the same Connected member. For ConnectedAny in particular, that may narrow which states pass, and it deserves a look.

The awkward part is 800 kbps. The new enum appears to have no 800K member, so that case can't stay as written. Once it is gone, an 800 kbps setting, if one can still arrive from a stored project or elsewhere, would fall through to 136 and be written as 1 Mbit. That would be wrong, not a harmless default. I still need to check whether anything can produce that value. If it can, it needs an explicit path rather than a silent fallback.

SelectedBaudrate is set by casting the enum to int. If the library also changed the numeric values behind the names, the selection index in the view would shift. I need to compare the old and new underlying values. A test should pin each remaining baud rate to its code (129 to 133, and 136 for 1 Mbit). It should also check that the write does nothing unless the state is Connected, and that IsDeviceAccessable is true only for Connected.